The party page in the lobby is missing several working controls. The "Main" button at the top left does nothing, so a player cannot make another party the main one, and no party slot shows which party is main. The guardian button has no handler, and the reserve list in the party editor cannot be paged up or down. The unit's info page also sits under a name that does not follow the numbered naming of the other sub-pages. A player should be able to do all of these things, and the main party should be marked in the lobby.

The scene description builds one line per object: a path, its components, then field assignments. A leading "-" makes the object start inactive. Each of the five lobby party slots already gets a state-icon button that sends PartyEditOpen to "01 - Menu". Nothing under those slots marks the main party, though. PartyAct's links give it the ready list, partystat, the party editor, Reorganize and the three work pages, but not the party slot container. The top-left "Button - Main" has a sprite and a collider but no UIButtonMessage, so tapping it goes nowhere.

Setting the main party probably goes through PartyAct: Set_Main asks, and Confirm_Yes shows the chosen slot's marker. The slots are walked in party order, so PartyAct needs to know where they live. I plan to give it m_trPartySlot pointing at "01 - Menu/bottom/List/01 - Knightage/00 - PartySlot", the same parent the slot lines already use. Each slot then gets a "00 - main" child. At the start the first party is the main one, so MainSlot's marker starts active and the four Sub slots' markers start inactive. I'll fold the marker into the existing slot loop instead of writing five separate lines, so the order and the naming cannot drift apart. The loop body needs braces now that it adds two lines. I'll extend the comment to say who reads the marker.

The Main button itself is a separate scene entry. It should send Set_Main to "Knight Root/UI", like its Explorer, Training and Study neighbours send their Try_ messages. The guardian control goes beside Leftbotton, Rightbotton and close under the same UI root and calls OnGuardian. The reserve paging buttons, up and down under the editor's HaveSlot, target HaveSlot itself with pageUP and pageDown. Those method names are case-sensitive for UIButtonMessage, so I need to copy them exactly from HaveSlotManager. For these new buttons I'll use the file's Button helper, which takes the object, its target and the function name. That is shorter than spelling out the components each time. I'll still check that the helper gives the object a collider, because a button without one can't be clicked.

The unit info page is currently "04 - SubUI/UnitInfoPage". All its stat and inventory fields are built from the info string, but the pages it links to, ItemEquip and PowerSkillUp, are not. Renaming it to "04 - SubUI/04 - Unit Info" fits the numbered siblings such as "03 - Party Edit", and it moves every child path in one step. Anything outside this file that still names the old path has to follow. That includes the party and machine tests, which click its close button, IventoryEditButton and the skill slot. I should also search for any other hard-coded references to the old name.

Edge cases: the marker must start on MainSlot alone. If the other markers started active, the lobby would show several main parties before any choice was made. Confirm_Yes probably switches markers by index, so the slot order under the container matters. Nothing here reorders the slots, since the loop's order stays the same. The guardian page and any confirm dialog it may open still need a check to see whether they need their own scene lines.

Tests should cover the main-party flow. They should open a sub party, tap Main, confirm, and assert that the main data changes, that the chosen slot's "00 - main" is shown and that MainSlot's is hidden. With enough reserve units, tapping down then up on HaveSlot should change the page and bring it back. Tapping guardian should reach its handler. The existing unit-info tests only need their paths updated to the new name, and they then confirm that the rename left no stale links.